A 3D screen-wrapping object whose model to copy is itself, or carries its own wrap script, misbehaves when it starts up. Each copy runs the full wrap setup and makes copies of its own, without end. Copies should come up inert, and the original should keep working.

Right now ScreenWrap3D.Awake skips base Awake, so it never looks at DisableMe. It instantiates _spriteToCopy twice and registers itself with the Mobius Cam's ScaleScript. If that model holds a ScreenWrap, which includes ScreenWrap3D, the clone's Awake runs inside Instantiate. That clone then copies again and registers too. Setting DisableMe on the copy only after Instantiate returns is too late. The base class has the same timing problem.

So I'll honour DisableMe at the top of Awake by disabling the component and returning. Around the two Instantiate calls, I'll set DisableMe on the source's ScreenWrap so the clones inherit it and bail out. Afterwards I restore the saved value, so a self-referencing original stays usable. The same guard goes into ScreenWrap.Awake. A test should build a self-copying ScreenWrap3D and assert that _copyModelLeft's wrap is disabled. A matching 2D test should check the original stays enabled.